Many source files carry using directives for namespaces they no longer reference, such as FD.Interfaces and IXRIFEN.Interfaces. These produce compiler and IDE warnings, obscure real dependencies and add noise. The unused imports should be gone, and the code must still build and behave exactly as before.

In this file, which sits in the IXRIFEN.GUI.Helper.Actions.NIT namespace, the using block imports BELLERIA.GUI.Win.Common.CommonControls, FD.Interfaces, IXRIFEN.GUI.Helper.Objects.RALDEVIK and IXRIFEN.Interfaces. The body probably uses no type from any of them. The same kind of stale imports shows up across many files in the solution, so this is one piece of a wider cleanup. It is not a fix for one file. I am removing only directives the file does not use, rather than reordering or reformatting the block. That keeps the change small and easy to review.

The risk is that a directive I think is unused is in fact needed. It could supply an extension method, an attribute, or a type named in designer code, and these are easy to miss. Before I drop each one I need to check that the file still compiles without it. Nothing else in this file should change, and there is no new behavior to test. A clean build, with no new errors in any file touched, is the check that matters.